Sentry events from the plugin currently carry the user's NewPay UserToken in plain text as a tag. Anyone reading crash reports can see the raw credential. The tag should still let us tell users apart, but it must never expose the actual token value.

Right now, while configuring Sentry, the plugin reads ConfigManager.NewPayConfigLoad().UserToken and puts it straight into item.DefaultTags under "UserToken". Every captured event therefore ships the raw token. I still want a stable per-user identifier so events can be grouped by user. So I replace the value with a SHA-256 hash of the UTF-8 bytes, Base64-encoded. Dropping the tag would lose grouping. A truncated prefix would still leak part of the token. The existing catch around the load stays as it is, so an unreadable config behaves as before.

In the plugin test the config token is "token-1". After load I add an event processor to the scope, capture a message, and assert that the event's "UserToken" tag is not equal to "token-1". It would probably also be worth checking that the tag is present and stable.